Outgoing notification mail does not honour the mailSettings in Web.config on every runtime we host on. When the config says to drop mail into a pickup folder, or names a default sender, some runtimes ignore both. Messages then try the network or fail because they have no From address. Mail also goes out with a byte-order mark in the subject and body. Sending should follow the configured delivery method, pickup folder and default sender everywhere, and the text should be clean UTF-8.

Right now the send path builds a MailMessage, sets SubjectEncoding and BodyEncoding to Encoding.UTF8, decides IsBodyHtml, attaches files, and hands the message to a bare new SmtpClient(). On the .NET Framework that constructor reads system.net/mailSettings/smtp on its own. At least one runtime we target does not read the delivery method, the pickup directory or the From default. So a site set up for SpecifiedPickupDirectory still tries to reach a server, and a message with no sender fails. Encoding.UTF8 also emits a preamble, which I don't want anywhere near headers or bodies, so I'll use new UTF8Encoding(false) for both.

Rather than branching on runtime, I'll read the SmtpSection myself through ConfigurationManager.GetSection and apply it in a small CreateClient helper every time. Where the framework already honours the config, setting the same values again does no harm. I'll copy DeliveryMethod. I'll set PickupDirectoryLocation only when the method is SpecifiedPickupDirectory. I'll fill mail.From from settings.From only when the message has no sender and the setting is non-empty, so an explicit sender is never overridden. If the section is missing, the client stays as constructed. I'm leaving network host and credentials to the constructor for now, which probably deserves a look. The administration configuration manager reads the same section to report the host or pickup folder, so the two should stay consistent.

A test should configure a pickup directory, send a notification with no sender, and check that a file lands there with the configured From. It should also check that the file's subject and body carry no BOM.